The routine that reads the check-script XML is hard to follow because its local names mislead. The document variable has a misspelled name. The dictionary named for external variables holds the declaration text of ordinary variables, and the plain one holds the "name as type" entries that end up in the external-variables collection. The comment above the ordinary branch therefore seems to contradict the code. I want the names and their contents to agree, so a reader can see which collection gets which kind of value. The parsed result must stay exactly the same.

At present the loop over variable declarations creates four dictionaries per variable: VarValue, VarValueExt, VarValueRoot and VarValueLoad. When the variable is external, each value goes into VarValue as varName plus " as " plus the Тип attribute. Later that dictionary is added to scr.ExternalVariables. In the final else branch, the Декларация child's text goes into VarValueExt, and that dictionary is added to scr.Variables. The end result is consistent: external variables get "name as type" and ordinary variables get their declaration. The trouble is that the names are swapped relative to their roles. Anyone who sees VarValueExt being filled in the ordinary branch would reasonably suspect a bug.

There is no actual defect in the data flow, so I don't want to change where anything is stored. I could leave the names and add a comment. That would only document the confusion rather than remove it. So I will swap the names. The external branch and the ExternalVariables.Add call will use VarValueExt. The ordinary branch and the Variables.Add call will use VarValue. Each name has to change at its filling site and at its consuming site together. If I rename only one side, values silently land in the wrong collection, or a freshly created empty dictionary gets attached. I'll also put the VarValueExt declaration first, so the order of declarations reads from external to ordinary. The loadFile and root branches use VarValueLoad and VarValueRoot, and I leave them alone.

While I'm here, I'll rename varscrript to varscript in its declaration, in the Load call, in the NameTable reference and in CreateNavigator. I'll also fold the odd "XPathNodeIterator it; it = ..." into a single initialized declaration. The variable it is reassigned further down for the root-tag query, so it still has to be an ordinary mutable local, and that is fine.

The existing comment says ordinary variables keep only the declaration text and the other kinds keep "name as type" for an external declaration. After the swap, that comment matches the names directly, so it can stay as is. Since all of this is local to one method, nothing outside it should need adjusting. Still, I'll grep for varscrript in case the misspelling was copied elsewhere in the file.

A test should load a small script containing at least one external variable and one ordinary variable, each with a couple of Значение entries with distinct IDs. It should then assert that scr.ExternalVariables maps the name to ID-keyed "name as type" strings, and that scr.Variables maps the ordinary name to the declaration text. Ideally it compares against output captured before the rename, to prove the behavior did not shift.